Coins never come back by themselves. While playing, the player who runs low gets no trickle of coins, and coming back after time away gives nothing either. The tap limiter's stars, once used, never refill. The "tap here" tutorial hint never shows at start, and the lucky wheel never spins. The game loop and app lifecycle need to drive all of this so the economy works as designed.

Today the host behaviour adds only cMasterPrefs on Awake. Its scene setup initializes menus and fireworks, and its per-frame loop ticks the table, HUD, fireworks, coin lab and leaderboards. On pause it just calls cAppManager.GamePaused, and on quit cAppManager.GameQuit. Nothing records when the player leaves, and nothing counts seconds for regen. cRegen now holds that logic: Tick for the per-second regen and limiter refill, SaveLeaveTime and OfflineRegen for the time away. So I add cRegen.Tick and cWheel.SpinWheel to the update loop, and add the cFBStateManager component beside cMasterPrefs.

Leave time has to be saved on both pause and quit, because mobile apps are often killed while in the background. Offline regen runs once when the scene is ready and again on resume, but only if sceneReady is set, so the HUD it touches exists first. OfflineRegen clears the saved stamp, so it never pays twice. The tap-here hint turns on at scene start only while the tutorial still wants that step. Tests should check that a star returns after a second of play, and that a save followed by a later resume gives capped coins.